The special-skill code indexes specialActivated and specialSkillCounters with bare numbers: 0 for enrage and 1 for terror. Enrage's 0.5 speed factor and 5-second duration are also hard-coded literals. Each special's slot and tuning should be named in one shared place, so the button scripts and the core mini-game logic cannot drift apart.

Right now the terror button sets coreScript.specialActivated[1] and instantiates player.playerStats.specialSkillCounters[1]. The only thing tying those 1s to terror is a comment. The enrage button and the core script do the same with 0. The core script multiplies attack_speed by 0.5f when enrage is on and waits a literal 5f in EnrageCounter. TerrorCounter, by contrast, already waits on SpecialSkill.TERROR_DURATION. So SpecialSkill is the natural home for the rest: slot IDs for enrage and terror, an enrage speed factor and an enrage duration. I'm not adding a separate enum or a per-file constant, because those would split the definitions again.

In this file only the two index sites change, to SpecialSkill.SPECIAL_ID_TERROR. The enrage button, the stamina check, the button-spawn guard and both counter coroutines switch to the named constants too. The 0.1f stamina multiplier stays a literal for now. The IDs must stay 0 and 1 to match how specialSkillCounters is probably populated in the inspector. A test should check that activating terror still flags slot 1 and spawns the terror counter, and that enrage still halves the delay and ends after 5 seconds.